Replay recording keeps the inputs from failed attempts. After a fall-out or restart, the next completed run gets saved together with the earlier tries, so playback does not follow the run that finished. Saving also fails if the Replays folder does not exist yet. Only a finished attempt should be recorded, and the first save should work on a fresh install.

At the moment the recorder only resets `_sb` inside the branch that calls `SaveFile`. That branch runs when `_stageFinished` is set and the buffer is non-empty. On a fall-out or restart the buffer is left as it is, and the comment says so on purpose. The inputs from the failed try therefore carry into the next attempt and are saved along with it. A replay of the finished run then starts with moves that never happened in that run. The fix is to move the reset out of that branch so it runs every time the stage is not started or has finished. Saving still happens only on a finish. I need to update the comment to match.

`SaveFile` writes to "Replays\\" under `persistentDataPath`. It assumes the folder exists, and it hard-codes a backslash. I'll have `Directory.CreateDirectory` create the folder and give me its path, then combine that with the file name. Separately, `ReplayPlayer` finds the file by the stage asset's `name`, so it needs to match the `name` the recorder writes. A test should restart once, then reach the goal, and check that exactly one file exists. Playing it back should reproduce the recorded velocity.